If the season saved on the device is no longer in the server's season list, this screen ends up with no current season selected, so nothing loads. It should instead fall back to the server's current season, or else the first available season.

Right now GetSeasons looks up the stored season by Id in seasonCollection.Values. If the Id is not there, CurrentSeason becomes null, and the server's Current is never tried. With nothing stored, Current is used, then the first value. So a season that was removed or has expired leaves the screen without a season. The doc comment even describes this as intended, and it says the logic mirrors the stats screen.

I keep the Id match, because it makes CurrentSeason an instance that lives in Seasons. When the match fails, I chain onto the same fallback the no-stored-season branch already uses: Current, then the first value. An empty list still gives null. The same pattern exists in NotificationsViewModel, DashboardViewModel and the stats view model, and those need the same fix and updated comments so the screens stay consistent. The doc comment here changes too. A test should cover a stale stored Id giving Current, a stale Id with a null Current giving the first season, and an empty list giving null.